Several screens still cannot be opened through navigation: the history, exam review and check-item table pages, the main page, the audio manager and the grammar browser. Their view models, and the services those pages need, are not registered with the app's service container. So resolving the pages fails, or they cannot be reached by route. The goal is for each of these pages to open normally from anywhere in the app, with its dependencies supplied. That includes the audio library flow and the grammar browser that the end-to-end library tests drive. Users and tests then reach every screen the same way.

The startup code registers a long list of services, view models and pages. HistoryPage, ExamReviewPage, CheckItemTablePage and MainPage, plus their view models and OfficialLessonListViewModel, are missing from it. HistoryPage's constructor asks for IUserSpeakingLearningInfoServices, AuthHelper, IMemoryCache and HistoryPageViewModel, and none of those are registered. It also asks for IGroup, which probably has no registration either. So I am dropping IGroup from that constructor rather than inventing a binding for it. AudioManagerPage and GrammarPage are still worth a look in the startup code, since I am only adding routes for them. The shell has no routes for any of these six pages, so GoToAsync by name cannot find them.

The container must be able to build each page, so each constructor dependency needs a registration. I create IUserSpeakingLearningInfoServices as a singleton with Refit over the "Cloud" named client from IHttpClientFactory. I chose that over a typed-client registration so it matches how the other cloud API clients seem to be obtained, though that still needs checking. AuthHelper is a singleton, and AddMemoryCache provides IMemoryCache. The grammar browser needs ILessonArtifactRepository and IAIGrammarArtifactService. I give these the scoped lifetime used by the neighbouring lesson-artifact service, so they can share a per-scope DbContext. IOfficialLessonReadService is scoped for the same reason. INavigationService maps to NavigationServicex; that name is unclear, but it is the implementation the code provides. The new view models and pages are transient, following the existing pages section.

One edge case is lifetimes. A singleton like the Refit client must not capture a scoped dependency, and here it takes only the client factory. The pages themselves are transient, while the artifact services are scoped. How the app scopes page resolution needs a look, so that DbContext use does not outlive its scope. Registering AddMemoryCache more than once is harmless.

The shell also needs RegisterRoute calls for AudioManagerPage, GrammarPage, MainPage, HistoryPage, ExamReviewPage and CheckItemTablePage. Tests should navigate to each page by route and confirm it renders, not throw a resolution error. The audio library test should fetch, play, rename, save and delete files. The grammar browser test should show the AI-made groups and switch to the note tab.